This form builds three stock forms: a return-in (code prefix "SR", SBCID 4), a damaged-goods entry ("IU", SBCID 7) and an after-sales exchange ("RE", SBCID 10). Their display names, SBCName, come from the form-type enumeration in the GYIP namespace, and the members used (SellIn, Replace, SellOut) do not clearly line up with those SBCIDs or prefixes. Saved and printed forms may therefore carry the wrong title. The project is also moving off that GYIP namespace. Each form's name should match its own type and ID.

Today the file imports GYIP.MMS.Components.Enumerations. Each of the three builders sets a hard-coded prefix and SBCID, then fills SBCName from EnumCollection.GetFormTypeName with a member picked by meaning: SellIn for the return-in, Replace for the damaged-goods entry, SellOut for the exchange. Nothing ties those members to the integer SBCID beside them. The name is whatever the old enum maps them to, and that is probably not the type the form is. The title then flows into the print path, where other code reads stockForm.SBCName.

The LORLARA FormType enumeration is defined so that each value equals the StockForm.SBCID and each name equals the code prefix. So I switch the using to LORLARA and pick SR, IU and RE, matching 4, 7 and 10 and the literals "SR", "IU" and "RE". The other windows make the same move, for example SO for sales and IA for stocktake. I could instead build the prefix and SBCID from the enum, as some of those windows do. Here I keep the literals and only fix the name source, because with the enum aligned they agree and the change stays small. One thing to check: the comment for SBCID 7 says 坏品登记, but the enum description is 库存报废, so that title will change.

Every other reference in this file to the old namespace has to resolve against LORLARA, or the build breaks. I need to look for leftover GYIP-only members. A test should pin down that SBCName for each of the three forms equals GetFormTypeName of the enum value cast from that form's SBCID, which is 退货入库, 库存报废 and 换货出库.